On the main menu, the achievements, credits and help overlays open, but the 3D menu buttons underneath still respond while an overlay is up. A tap meant for the picture can start loading, or open the play screen, behind it. Each overlay should keep the menu quiet while it is showing, as character select already does. Its close button should remove it, and afterwards the menu should work normally again.

Today the test only taps the three menu objects one after another and checks that AchievementPrefab, Credits and TutorialGamePrefab clones exist and that AchievementPageVisited is logged. Nothing checks that the menu below is blocked, and nothing checks that an overlay can be dismissed. Tapping the three in a row and finding all three alive is itself a sign the problem is real: the menu keeps accepting taps while an overlay is up. I plan to give the three overlays one shared behaviour, OverlayScreen. On Start it turns off IsCameraEnabled and clears IsScreenLoading. Its close button plays the click, turns the camera input back on, destroys _menuScreen and clears it. I am choosing one shared component rather than patching each prefab's own script, so the three cannot drift apart. The prefabs probably need rewiring to use it, and I still need to check that.

The test should loop over each button and overlay pair. While the overlay is up, it taps Play and asserts three things: the overlay is still present, the screen has no "[Loading]", and no PlayGamePrefab clone appears. It then closes the overlay with Close_off and asserts the clone is gone. At the end, tapping Play must open PlayGamePrefab. That proves the camera input really comes back.